The shared font list only covers OBMENO Compact Medium and Regular and OBMENO Text Regular. Screens now being built also need OBMENO Compact Semibold and the SeldaTro family in Bold, Medium and Regular weights. Code has no single place to get the right per-platform family name for these fonts. Each caller would otherwise have to build that name itself, and iOS and Android would drift apart.

The font class in the SoltaRia namespace holds static readonly strings. Each one picks the family name by DeviceInfo.Platform. On iOS it uses the bare PostScript name, such as "OBMENOCompact-Medium". Elsewhere it uses the "file.otf#Name" form. I add OBMENOSansSemibold and the three SeldaTro weights in exactly the same form. XAML and converters can then refer to them the way they already refer to OBMENOSansMedium, as FormattedStringToHtmlConverter does. A separate helper that builds names from a weight argument would only make sense if callers wanted that, and nothing suggests they do. Plain fields keep the pattern uniform.

The fields only help if the matching .otf files are bundled on both platforms. On iOS they also need to be registered so the PostScript names resolve. That still needs a check in the platform projects. The internal names "SeldaTro-Bold" and so on are my assumption and should be checked against the font files themselves. A test, or at least a manual check, should confirm that a label set to each new family renders in that face and does not fall back to the system font, on both iOS and Android.